The server-discovery code is hard to follow. The data-source enumeration result is held in a variable with an unclear name, and each row is cast by hand inside the loop. Make it read clearly, in line with the naming cleanup in the database-listing code, without changing behaviour.

The method starts `SqlDataSourceEnumerator.Instance.GetDataSources()` on a task and assigns the result to a local `DataTable` called `asource`. After the wait it returns the empty list early in one case. Otherwise it loops over `asource.Rows` with `var`, so each item is typed as object and has to be cast to `DataRow` before it is passed to `SqlServerInfo`. The name says nothing about what the table holds, and the cast inside the loop is noise. I am renaming the local to `dataSources` and typing the loop variable as `DataRow` directly. The cast then happens in the foreach, exactly as in the database-listing loop, which I am cleaning up the same way with `connectionString` and `databases`.

This is purely cosmetic. The task body, the early return, the row handling and the caching into `_AvailableServersCache` stay as they are. A cast failure would surface at the same point, when a row is enumerated. No test behaviour should change. Existing tests of server discovery should still pass, and a quick check that a populated table still yields one `SqlServerInfo` per row is enough.